Constrained and simple ASN.1 tags need a working SaveToBuffer that produces exactly the bytes SaveToStream writes. Callers should be able to ask for the required size first: when the room given is too small, nothing is written, the needed length is reported back and the call returns false. A second call with enough room then places the encoding at the requested offset.

TElASN1CustomTag already knows how to write itself through SaveToStream, and ComposeHeader builds the identifier and definite-length octets through ASN1WriteTagAndLength. SaveToBuffer is overridable, but how the base version behaves for constrained and simple tags still needs a look. I could compute the length with ComposeHeader plus content sizes and write the bytes by hand. That would duplicate the encoding logic, including recursion into children and simple-tag data sources, and the two paths could drift apart. Instead I add one protected internal helper on the custom tag. It serializes into a MemoryStream, takes the stream length as the needed size, and copies the bytes into the caller's array. TElASN1ConstrainedTag and TElASN1SimpleTag override SaveToBuffer to call it. TElASN1SimpleTag has to become partial for this. The cost is that the tag is serialized once to measure and again to save, which is acceptable for now.

Edge cases: Buffer may be null, so I count its length as 0. Size may be large enough while the array is too short from StartIndex, so I check both Size and Buffer.Length against StartIndex plus the needed length. On failure Size becomes the needed length, and on success it becomes the written length. Tests should check a null buffer with Size 0 (returns false and reports the size), an exact-fit success whose bytes match the SaveToStream output, a nonzero StartIndex, and an array too short despite a large Size.